The pack URIs for the plugin's resource images repeat each image file name as a literal instead of reusing the file-name constants declared in the same class. A rename therefore has to be made in two places, and if one is missed the UI silently loads a broken image. The URIs should follow the file-name constants automatically, and the comment warning about the duplication should go once the duplication is gone.

Today IMAGE_SOURCE_WIKI, IMAGE_SOURCE_APPSTORE, IMAGE_SOURCE_COMMUNITY_APPSTORE and IMAGE_SOURCE_DEVELOPERS each pass a hard-coded name such as "resources_developers.jpg" into the pack URI format string. Sibling constants like IMAGE_DEVELOPERS already hold those names. The doc comment even admits that a rename must touch both. I'll pass the matching constant into each format call: IMAGE_DOCUMENTATION for the wiki source, IMAGE_APPSTORE, IMAGE_COMMUNITY_APPSTORE and IMAGE_DEVELOPERS for the others. Then I'll drop the comment, since it describes a coupling that no longer exists. Because the IMAGE_ names are const, they are fixed at compile time, so static readonly initialisation order is not a concern.

The one pairing that needs care is the wiki image, whose constant is named for documentation rather than the wiki. I still need to confirm that IMAGE_DOCUMENTATION really holds "resources_wiki.jpg" and that the other two constants hold "resources_appstore.jpg" and "resources_appstore_community.jpg". If any value differs, this change would quietly alter which resource is loaded. A small test should assert that each IMAGE_SOURCE_ string equals the full pack URI it produced before the change. That pins the current behaviour and would catch any mismatch in how the constants are paired.